When a new document number is generated, the helper that finds the highest stored number for the counter's reset scope runs all three maximum queries every time: monthly, yearly and whole-table. That happens even though only one of the results is ever used. This puts extra load on the database for every document created. It also leaves queries running in the background on the same session that nobody waits for, and their errors can go unnoticed. Only the query that matches the counter's reset setting should run, and the generated numbers must stay exactly as they are now.

The local function `Func` takes three `Task<int?>` arguments. At every call site in the `DocumentType` switch I build those arguments inline by calling `MaxAsync` on `uow.Session.Query<T>()`. Because they are tasks and not deferred work, each `MaxAsync` call starts when the argument list is evaluated, before `Func` even runs. Inside `Func` I then await only one of them, picked by `ResetMonthly` and `ResetYearly`. The other two queries are already running, or finished, and nothing ever observes them.

That is the root of the problem. Each document number costs three database round trips instead of one, and the extra two start close together on the same unit-of-work session. An NHibernate session is probably not meant to serve several async operations at once, so this may also cause intermittent failures. A query that fails without being awaited drops its exception instead of passing it to the caller. The `docNumber != null` guard, whose comment says the queries are then null and not awaited, doesn't prevent any of this, because the tasks already exist by the time the guard is checked.

The smallest fix that keeps every call site readable is to change the three parameters to `Func<Task<int?>>` and invoke the chosen one at the point where I await it. Each call site then only needs `() =>` in front of each query expression, and the query bodies stay exactly as they are. I considered two other options. One is moving the branching out to every case, but that would copy the reset logic into eight places. The other is passing the queryables plus a date selector, but the date columns differ per entity: `IssueDate.Value`, `DateAdded`, `DocumentDate`, `OpeningDate` and `IssueTime`. The audit case also leaves out the counter-id filter, so a generic approach would have trouble keeping those differences. Deferring with delegates keeps every per-entity quirk where it is.

The edge cases behave as before. A counter with both monthly and yearly set still uses only the monthly maximum, because the yearly branch requires monthly to be off. A counter with neither flag set still runs the whole-table maximum with no counter filter. If the DTO is null, no delegate is ever invoked, so null delegates are fine. The lambdas capture `documentNumberDto`, `issueTime` and `uow`, and they are invoked straight away inside the same awaited call, so they see the same values as before. An empty table still yields null from `MaxAsync`, and that falls through to the existing comparison against the counter unchanged.

Nothing outside this method needs to change. `Func` is a local function, and every caller is in this switch. I do need to update all eight cases consistently, though: delivery, courier, movement, production, correction, audit, stock taking and invoice. A plain `Task<int?>` left in any one of them would no longer compile, so the compiler helps me catch one I missed.

A test should show that for a counter with only `ResetMonthly` set, exactly one maximum query reaches the session, and likewise for the yearly-only and no-reset setups. It should also keep the numbering behaviour from the comment: a stored maximum of 41 with a counter at 38 still produces 42. For the monthly-and-yearly counter, the test should check that the monthly maximum decides the number and that the yearly and whole-table queries never run.